The scale factor between world units and the space that bystanders, opponents, parked cars, rag bodies, street heights, lamp impacts and vehicle impacts use is written out as the bare literal 6.76 across many call sites in several files. Any slip in one copy, or any future change to the scale, means hunting down every occurrence by hand, and a missed one quietly breaks reach tests or impulses. I want that ratio to live in one named place that every conversion reads from, with behaviour left exactly as it is today.

Right now this file divides bystander positions, opponent first-node positions, the reached-for target in ElWho, and a parked car's WorldPos by 6.76 before measuring reach in world units. It also multiplies the rag-body kick by 6.76 to carry it into the body's scale. The other files do the same thing: giant strikes, the carried-bystander hold frame, TriggerAlert, StreetSurfaceHeightAt queries and their results, the throw impulse, and the lamp pass feeding ResolveBody. Each site has its own copy of the literal. Nothing is wrong numerically, but the constant has no name, so its meaning lives only in comments.

I'll replace each 6.76f with a single shared constant, U, and use it in every conversion both ways. I'm not reaching for helper methods like ToWorld or FromWorld. The sites mix multiply and divide, apply the factor to scalars like radii, girths and velocities as well as to vectors, and several spots scale only x and z, for TriggerAlert and for the StreetSurfaceHeightAt queries. A plain constant fits all of those and keeps each expression readable. In the same spirit, 9.81 in the fall-time formulas becomes G. Literals like 21.301775 stay as they are, since they are tuning values and not the scale. The comments that explain the 6.76 scale can stay, because they still describe the value.

U has to equal exactly 6.76f, and G exactly 9.81f, wherever these classes can reach them. I still need to check how they are declared and that no local U or G shadows them. I also need a search for leftover 6.76 or 9.81 literals in the files not touched here. A test should pin the value of U and check that known cases come out the same as before. For example, the kick should still be 94.64 forward and 54.08 up per node, a 67.6 position should map to 10 world units, and a 45 m drop should still fall for about 3.03 s.